The assay service interface has no way to list recent templates for a picker, and no way to record when a template was last run. Callers need the newest templates from a chosen folder or the default templates folder. They also need runs to stamp their template with a last-run date.

Today the interface in XFE.Infrastructure.Interfaces.Services can export, remove and create from templates. It cannot enumerate them, and it cannot write a last-run time back to a template file. I add GetTemplates(max, callback, directory). It hands a List of IXfeAssayFileInfo, or the Exception that stopped the search, to an Action callback rather than returning a value. That lets the implementation deliver results asynchronously later without changing the signature. An empty directory falls back to the templates directory. The implementation, probably the client assay service, orders files by last write time, skips files that fail to read or read as null, and stops at max. I also add SetLastRunDateOnTemplate(IXfeAssay), and the file needs a using for System because of Action and Exception.

Every implementer and mock of the interface has to gain both members. Tests should pin down several things: the newest-first order, the cap at max, unreadable files being skipped, the empty-directory fallback, and the exception reaching the callback when the directory is missing.